Asking a freshly created exercise result, one that has no totals computed yet, for its view data throws instead of returning data. This affects both single-stage and multi-stage ISSF results. Those results should give usable view data with an empty "total without inner tens", so that a just-set-up result can be displayed.

Right now GetExerciseViewData in both the ISSF single-stage and multi-stage result classes fills ShootTotalWithoutInnerten by reading TotalStrings[0] with no check. A comment in the single-stage class says so outright: TotalStrings must hold at least one entry, or the call throws. A result that has just been constructed probably has an empty TotalStrings, because nothing has computed totals yet. So any caller that builds view data early hits an index exception.

I'll keep the rule simple and local. When TotalStrings has entries, use the first one as before. When it is empty, fall back to string.Empty, and I'll drop the comment about the precondition. I prefer this to forcing totals to be populated at construction, which would change how other code relies on TotalStrings. The test should build a bare SingleStageExerciseResultData, and a MultiStageExerciseResultData with one empty StageResultData. It should assert that both return view data whose ShootTotalWithoutInnerten is empty.